The car driving code in CarController is full of misspelled identifiers: singleblinkDuration, oldSeeringAngle, totalRoadLenght, SetDrivingDinamics, CheckRoadCollission, and a local dinamicSpeed. AIController carries the same misspellings for its matching fields and method. They make the code harder to search and read, and they invite new code to copy the wrong spellings or miss the existing member. I want these names spelled correctly and consistently in both car controllers. Behaviour has to stay exactly the same: no change to timing, steering wobble, road shaking, collision checks or AI lane logic.

CarController keeps per-car state with several misspelled private names. singleblinkDuration is the per-blink interval, 0.1f, checked against currentBlinkDuration while the car is BLINKING. oldSeeringAngle holds the last frame's steeringAngle. Both update paths use it to decide whether the steering change is larger than 0.1f. If so, they clamp a body roll target: the player path multiplies by 2 and clamps to ±2, and the other path multiplies by 10 and clamps to ±5. totalRoadLenght caches LevelController.instance.levelLength and divides the car's Z position to sample shakingCurve. SetDrivingDinamics and CheckRoadCollission are private methods called from both update paths. dinamicSpeed is a local holding the per-frame Z advance.

There is no bug. The problem is naming: a search for "steering" or "collision" misses these members, and the inconsistency spreads as people copy it. AIController has the same flaws. Its singleblinkDuration, totalRoadLenght and SetDrivingDinamics are named the same way, and the header comment describing its Update also names SetDrivingDinamics. I'll fix both controllers together so the shared vocabulary stays aligned. That includes the comment, which would otherwise point at a method that no longer exists.

I'm doing a pure rename and not reworking anything nearby. One could, for example, pull the duplicated wobble block into a helper, since it appears twice with different constants. That would mix a refactor into a spelling fix and make review harder. So each renamed usage keeps its exact operands, constants and call order. SetDrivingDynamics still runs before CheckRoadCollision, followed by CheckAICollisions, CheckCarCollisions and CheckAINearMiss, as today.

The risk lies in completeness and serialization. Every member I touch is private, and the renamed methods are called directly, so the compiler will catch any usage I miss. That does not cover reflection or string-based calls such as SendMessage or Invoke with a method name. I still need to search the project for the old strings to confirm nothing reaches these by name. Serialization needs its own check. Unity only serializes private fields marked SerializeField, and these fields have initializers or are assigned at runtime. singleblinkDuration and invulnerableDuration are set in code. totalRoadLength is set during setup from levelLength, and oldSteeringAngle is reset to 0 in the reset path. So renaming should probably not drop any inspector-tuned value. I'll check for a SerializeField attribute on these fields before assuming that. maxRPM next to them is public but NonSerialized, and I'm not touching it.

The local steeringAngle inside SetDrivingDynamics shadows the field and reads this.steeringAngle. That stays as it is, because only the method name changes. A spelling sweep could tempt me to rename that local too, but it is spelled correctly and renaming it would broaden the change.

For testing, the aim is to show behaviour is unchanged. The project should compile with no references to the old names. In play mode, the player car should still blink at the same interval after a hit. Body roll should still kick in only when steering changes by more than 0.1f and should settle to zero otherwise. Body bob should still follow shakingCurve over the level length. Hitting the road edge should still trigger CheckRoadCollision's handling. For AI cars, same-direction cars should still bob, with police at 70%. Any existing scenes or prefabs should load without missing-field warnings.